The EQ curve code in the module config providers still casts each shelf and FIR parameter object to EntityGroupBase just to reach its Values before passing them to EntityPickerProvider. Those casts are redundant: the parameter types already expose Values. They add noise, mislead readers into thinking a conversion is needed, and trigger redundant-cast warnings. The same leftover casts appear in a few neighbouring files. The code should read plainly, with no change in behaviour for low-shelf, high-shelf or output FIR EQ points.

In the provider, each loop over lowShelfParams, over channel.EqCurveParameters.OfType<HighShelfEqParameters>(), OfType<LowShelfEqParameters>() and OfType<OutputFirEqParameters>() builds an EntityPickerProvider from ((EntityGroupBase)param).Values. The loop variables are already typed as those concrete parameter classes. I take them to derive from EntityGroupBase and to inherit Values from it, since the cast is an upcast. Calling param.Values directly should then bind to the same member, and the resulting ShelfEqPoint and OutputFirEqPoint objects stay the same.

The one thing I must confirm before dropping the cast is that none of these classes hides Values with a new member of a different type or meaning. If one did, the cast would be selecting the base member on purpose, and removing it would quietly change which collection EntityPickerProvider receives. I probably won't find such shadowing. Still, I'll check each of HighShelfEqParameters, LowShelfEqParameters and OutputFirEqParameters, and whatever type lowShelfParams yields, and keep the cast wherever a member is hidden.

The same cleanup belongs in the related spots. One is the (Exception)ex passed to Append, where a DriveModuleLibraryException converts implicitly. Another is the (object)methodValue in the ternary. Dropping that one compiles if byteValue and methodValue share a type or one converts to the other, or, from C# 9 on, if both convert to the type of Value, so the compiler will settle it. The third is the (int) on GarsanixScalarValue, which is fine only if that property is already int; otherwise it becomes a build error or a changed conversion. A test should pin down that the EQ point lists built from a channel keep the same Ids and entity values as before.